The exported data file has a header with an extra empty column after "记录时间". Because of this, the channel names sit one column to the right of their values. Anyone opening the export in a spreadsheet sees mislabeled channels. The header should line up exactly with the data rows.

When timedata has entries, the export builds its header by appending "\t记录时间\t" to str1, and then the channel names follow, each with its own separator. Each data row is built differently. It has the row number, then a single tab and the timestamp, then the channel values. So the header has one more tab than the rows, and every channel name lands one column to the right of its data. The comment in that loop even points out the extra empty column. The smallest fix is to drop the trailing tab from the header fragment. The row format and the channel loop can stay as they are, because the channel names already bring their own leading separator. I also trim the comment so it no longer describes the empty column.

The current test only checks StartsWith on the old header with its doubled tab. I want it to assert the exact header "序号\t记录时间\t通道0\t通道1\t通道2\t通道3". I also want it to check that every data row splits into 6 fields, the same count as the header, so a mismatch between header and rows would be caught. The exact-header check probably relies on the test enabling only channels 0 through 3.